ContentsDatabase reads its loaded formats out of ContentsArray with bare integer keys such as 3075, 3076 and 3077. Nothing at those call sites says which content category a number means, and a slip in one number would quietly cast the wrong entry. Every lookup should name the category it wants, so the accessors are readable and can be checked at a glance.

Here GetWeaponoidBoostFormat and GetWeaponoidVoiceAssignFormat return the ContentsArray entry at 3076 and 3077, and the friend-assist non-armed-weapon technique offset reads 3075. Each value is cast straight to a Format type. The same pattern runs through the other ContentsDatabase partial files: enemy and map formats, player skeleton and face, ring level settings, and 7100 for story event text, which also appear in ContainsKey checks. The numbers only make sense next to whatever table defines the categories, so a typo is invisible to a reader.

I want every lookup to go through the Category enum cast to int, using members like Category.WeaponoidBoost, Category.WeaponoidVoiceAssign and Category.FriendAssistSetting_NonArmedWeapon_TE. The enum already exists. I prefer the enum to named constants because each index then matches a known category name, and the ContainsKey guards use the same member as the read that follows them. The null checks and return paths stay as they are. The main risk is an enum member whose value differs from the literal it replaces. A test should check that each member used here has the same integer value as before, for example that WeaponoidBoost is 3076, and that each accessor still returns the same object.